Pressing Start on a channel begins a run even when the values its operating mode relies on are invalid, so the pump gets bad settings. A run should start only once those entries are valid. Stopping a run that is already going must always work.

Right now StartChannelClick flips the channel with StartStop(!Channel.Started) and never looks at the entry fields. A bad flow rate, volume or time therefore reaches the pump as soon as the user presses Start. I want a check in front of the start path only. If Channel.Started is already true, the click means stop, and stopping must never be blocked by a bad field. So I test Started first and call ValidateInputs only when starting. The short-circuit keeps validation from running at all on a stop. ValidateInputs should check just the entries that the current mode uses. I still need to confirm it reports its own errors to the user, since a blocked start otherwise fails silently.

Separately, the RPM branch compares against the enum member FlowRateUnits.rpm, which has been renamed to FlowRateUnits.RPM. That check has to follow the new name, or this file won't compile. A test should show that a click with an invalid entry leaves Started false and sends nothing. A click on a running channel should still stop it.